Negative I/Q samples in the waveform data come out wrong. Samples below zero should be stored as the 16-bit two's-complement bit pattern of the rounded value, so the instrument reads them correctly. Positive samples should keep their current values.

Each I and Q sample is scaled by 32767.0, rounded with Floor(x + 0.5), and cast straight from double to System.UInt16 before being added to waveformData. That works for non-negative samples. For a negative sample, though, the C# conversion from double to ushort is out of range. In an unchecked context the result is unspecified, and in a checked context it throws. So anything below zero is wrong, and the waveform loses its lower half. What I want is the signed 16-bit value carried in the ushort. I will cast to System.Int16 first and then reinterpret it as UInt16 inside unchecked, which keeps the bit pattern (-1 becomes 0xFFFF).

For an input of -1.0, Floor(-32767 + 0.5) is -32767, which fits in Int16. Inputs above 1.0 or below -1.0 would overflow even the Int16 cast, and I am not adding clamping here. A test should check that 1.0 gives 32767 and 0.5 gives 16384, both unchanged. It should also check that -0.5 gives 0xC001 (-16383) and -1.0 gives 0x8001.